When a record form is open, using a related tab's Add Task, Add Appointment or Add Note makes an item that is not linked to the record the user is looking at. The new task or note doesn't show in the tab, and it doesn't reach the linked company's tab through Show From Linked. Users expect an item added from a related tab to belong to that record: it should be linked to the record, show in the tab once saved, and appear from linked records too. The item is otherwise orphaned, and users have to link it by hand.

Right now the main form's work handler responds to an Added request whose data is a NameGuidType with an empty GuidId. It makes an activity of the sub type through ShowActivity(Guid.Empty, item.SubType) or a plain item through NewItem(item.Type). Neither path can know what to link to. NewItem calls LinkNewItem(objectType, null), and ShowActivity opens the task or appointment form with no related item. The Add commands in a record form's related tabs go to the record form's own plugin work handler. That handler only deals with LoadingFormDataDone, OpenItem and OpenGuidId, so it can't turn an Add into a linked item.

I'll move the "make a new item of this kind" logic out of the main form's event handler into an internal AddNew(item, linkTo) that the record form can call with its own _item. The list path calls it with null, so it behaves as before. I want one place that chooses between the activity-class branch and NewItem. Copying that choice into the record form would let the two drift apart. NewItem and ShowActivity each gain an optional linkTo parameter defaulting to null, so their current callers don't change. Inside NewItem, linkTo goes into LinkNewItem in place of the hard-coded null. It also goes into the class-picker menu's delegates, and into the fallback to ClassTask when no classes come back.

For activities, I set the form's RelatedActivity to linkTo.GuidId before CreateNew, or to Guid.Empty when there is no link. I still need to check that the activity form actually links to RelatedActivity on save in the same way LinkNewItem links other types. I'm assuming that from how it's named. Opening an existing activity leaves linkTo unused, which is fine.

In the record form handler, a new Added branch calls ((MainForm)_mainForm).AddNew with _item. It then hard-refreshes every related tab whose ObjectType matches the requested type, so the saved item shows up. The forms are modal, so the refresh runs after the save or cancel. A cancel costs one extra refresh and nothing more. The cast to MainForm assumes the record form always has the main form as its owner, which I think holds.

The test should open a contact, click mnuAddTask in its Activities tab, fill the subject, and Save and Close. It should then check that the tab has exactly one row with that subject. Next it opens the contact's company and confirms its Activities tab is empty until tsbShowFromLinked is pressed, after which the task shows. That proves the task is linked to the contact and not to the company. Answering modal forms from a timer is already done inline in the filter test, so I'll pull it out into a shared Answer<T> helper and use it in both places.